When I edit an existing PFD revision in frmPFD and save it, the format number, format revision number and format effective date I enter are not stored. The success message also appears in the wrong label. Edited revisions should keep every header field I typed, and the confirmation should show where a user expects it.

Today the edit-save path in frmPFD writes only RevNo, EffDate and Details into rsPFDRev before UpdateBatch. The txtFormatNo, txtFormatRevNo and txtFormatEffDate boxes are ignored, so an edit silently leaves the old format values in place. After saving, the code writes "A record with Rev.# … edited and saved successfully for Part ID…" to lblMessage1. That is probably not the label users read for this panel; lblMessage2 seems to be the one that belongs there.

I'll set FormatNo, FormatRevNo and FormatEffDate from the trimmed text boxes, matching how the other fields are written, and move the message to lblMessage2. FormatEffDate is written as trimmed text, not as a date. I need to check that the column type accepts that, and that the add-new path already writes these fields.

A test should edit a revision's format fields, save, and then read them back from the database. It should also check that the confirmation text lands in lblMessage2.